Several methods in this SharePoint helper class use local variable names that are misspelled or misleading. The HTTP request objects are named `reuest`. Variables named `statusCode` actually hold the response's status description text, and that clashes with nearby methods where `statusCode` really is an `HttpStatusCode`. The hash object is named `md5HashProvider` even though it comes from the framework's default hash algorithm. This makes the code harder to read and easy to misjudge during review. I'd like clear, accurate names throughout, with no change at all in behaviour.

There are three kinds of misleading names here. Three methods create an `HttpWebRequest` in a variable called `reuest`: two that use `CredentialCache.DefaultNetworkCredentials` and one that uses `objNetworkCredential` after the login dialog. Each turns off `AllowAutoRedirect`, follows a single 302 by hand with a fresh request, and then closes the response. Separately, two upload paths and one credential check read `response.StatusDescription` into a string named `statusCode`. They compare it with "CREATED" or "OK" case-insensitively, and the credential check compares it with "OK" exactly. Finally, the file comparison routine calls `HashAlgorithm.Create()` and stores the result in `md5HashProvider`.

None of this is a functional bug, but each name misleads the reader. `reuest` is just a typo, and it makes searching for "request" miss these methods. The `statusCode` strings are worse. In the redirect methods, `statusCode` is an `HttpStatusCode` enum taken from `response.StatusCode`. In the upload methods, the same name holds free text from the server. A reader moving between them could easily assume the upload check looks at the numeric code when it actually matches description text. The existing comment even stresses that success is decided by that text. The hash name claims MD5, but `HashAlgorithm.Create()` returns whatever default the framework chooses. The name should not promise a particular algorithm.

My plan is to rename and change nothing else. `reuest` becomes `request`. The string variables become `statusDescription`, which matches the property they are read from. The hash object becomes `hashAlgorithm`, after its type. I thought about switching the upload checks to compare `response.StatusCode` against `HttpStatusCode.Created` and `HttpStatusCode.OK`. I also thought about pinning the hash to an explicit algorithm. Both would change behaviour, which is out of scope for a readability cleanup, so I'll leave the logic exactly as it is. The renames also make any later discussion of those choices much clearer.

Edge cases are mostly about scope. Each rename is local to its method, so I need to confirm that none of the three redirect methods already declares a `request` variable, and that no upload method already has a `statusDescription`. Otherwise the rename would cause a compile error or, worse, shadow something. In the redirect methods, the reassignment inside the 302 branch must be renamed together with the declaration, or the code won't compile. The existing comments talk about redirects and status text, not variable names, so they still read correctly afterwards.

Nothing outside these methods should need to change. The renamed identifiers are all locals, so no signatures, public members or callers are affected. I'd still search the project for `reuest` and `md5HashProvider` to catch any other occurrences. It's also worth checking for other places where a string named `statusCode` holds a description.

Since behaviour is meant to stay identical, a test should lock that in rather than check the new names. The build must succeed. Any existing tests around uploads, server reachability and credential checks should pass unchanged. If there is coverage for the upload success decision, it should still return 0 and set `ErrID` to `ErrorID.S2` when the description is "Created" in any casing. The redirect methods should still follow exactly one 302 and report the final status.